The named-pipe listener in Obnorix.FrontBase.Helpers stops for good when a client disconnects, and it crashes on a malformed or null message. It should keep serving new clients and skip bad input. That way, attendance messages still get through after a client restarts or sends garbage.

Right now the read loop calls sr.ReadLine() and simply returns when it gets null. Null means the client closed its end, so the whole listener exits and no later client can connect. The loop then hands each line straight to JsonConvert.DeserializeObject<AttendPipeJson> and reads pipeReceiveData.AttendMessageType. A line that is not valid JSON throws, and a line like "null" gives back a null object that fails when the property is read. One bad client can therefore kill the server.

Instead of returning, I will call server.Disconnect() and then server.WaitForConnection() and continue the loop, so the same server instance accepts the next client. I still need to check that sr, wrapping the same stream, works across reconnects. I will catch only JsonException around deserialization and skip the line, and also skip when the result is null. The EXIT path that calls Dispose(server) stays as it is. Tests should cover these cases:
- a client disconnects and then a second one connects;
- invalid JSON is sent and a later valid message is still handled;
- a literal "null" line is sent.